The shop's price label turns red when the player can't afford an item. Once funds become sufficient, it stays red, so affordable items still look unaffordable. The price text should go back to its normal scene colour whenever the player has enough funds.

In OnEnable, IconSetter updates priceText.text from the shop FSM's price string and reads the reddenFsmBool flag. When the flag is true it sets priceText.color to shopLink.insuffFundsColor. There is no else branch, so nothing ever puts the colour back. After one insufficient-funds showing, every later enable keeps the red colour, even when the player can now afford the item.

I want to capture the label's original colour once, in Awake, before any code has tinted it. Then I add an else branch that restores that colour. Hard-coding a colour or adding a second inspector field would drift from whatever the scene designer set, so reading priceText.color at startup is simpler and stays accurate. This relies on Awake running before the first OnEnable reddens the text, and on priceText being assigned by then. A test should enable the icon with the flag true, then with it false, and check that the colour returns to the scene value.